When a duty is assigned to someone who has been replaced by a proxy (YerineGorevlendirilenId), the availability check still treats the original person as busy and ignores the proxy. Conflict checks should look at whoever actually goes, so replaced people count as free and proxies count as busy.

Right now the existing-duties check looks for Gorevler rows where g.KullaniciId equals personelId and the dates overlap. That matches on the person the duty was first assigned to, but once a proxy has been set through YerineGorevlendirilenId, the proxy is the one who actually performs the duty. So a proxy can be booked twice on the same day with no error, and the replaced person is wrongly blocked. The fix is to match on COALESCE(g.YerineGorevlendirilenId, g.KullaniciId), meaning the proxy when there is one and otherwise the assignee. This needs no second query and no change to how the message is built. As before, only the first conflicting GorevAdi is reported.

The tests should cover three cases. First, the proxy gets a "zaten başka bir görevde" error on a day the proxy covers. Second, assigning a new duty to the replaced person with the same proxy passes, because that proxy is free that day. Third, the replaced person can take a plain duty on the same day.